The layout selection code reads its resource strings (the selection name, the entity type filter, the polyline type name check and the debug console messages) through a lookup accessor whose class, nested class and method names are long, meaningless letter runs. Every call site is hard to read, review and search, and the same noise appears across many other files. The file also carries several using directives it doesn't seem to need. Call sites should read clearly, with the same numeric string ids and exactly the same runtime behaviour as today.

Right now the selection routine builds a rectangular selection area from `startPoint` and `previousPoint`. It adds the active layout name to `filter.LayOuts` and a type string fetched by id 237724 to `filter.Types`. It then finds a named selection by id 237748 and empties it with `RemoveAll`. Inside the loop, any `vdFigure` whose `_TypeName` differs from the string for id 237762, or that has no `XProperties`, is skipped before it is cast to `vdPolyline`. A later diagnostic method writes a line to the console built with `string.Concat` from three fetched strings (237786, 237862, 237888) and the picked points and `checkGrip`. Each of these lookups goes through a chain of three unreadable identifiers. That is the whole problem: the logic is fine, but nobody can tell at a glance what is being called.

I'm routing every lookup through `StringProtection.StringTable.Get(id)` with the identical integer argument. I'm not inlining literal strings or moving the values into constants, because the id-based table is how the rest of the project resolves these values. Changing the mechanism would mean touching content I shouldn't read or rewrite, and it would drift from the other files being converted the same way. A readable accessor keeps the ids as the single source of truth, so each call site stays a mechanical one-for-one swap. That makes review easy: every id must survive unchanged, and nothing around the calls moves.

I'm also dropping the usings for `AldaVio.Data.Entity`, `AldaVio.BO`, `AldaVio.Plugin` and `AldaVio.Translation.Resource`, which look unreferenced here. That is an inference, not a certainty. If anything in the parts of the file I'm not editing relies on a type or extension method from those namespaces, the build will break. So I still need to check the rest of the file and do a full compile. `AldaVio.Data` and the VectorDraw and DevExpress usings stay as they are.

The edge cases are mostly about not changing behaviour. The selection still assumes `FindName` returns non-null, since `RemoveAll` is called right after it with no check. I'm leaving that as it is because it isn't part of this cleanup. The type comparison stays an ordinal `!=`, and the console message keeps its order of parts. `StringProtection.StringTable` also has to be reachable from this namespace, either through a using or its full name. Other files doing the same swap, such as TerminalTools and the helpers, need the same accessibility.

For verification, the project must compile with no unresolved types after the usings go. A check should confirm that `StringTable.Get` returns the same values as the old accessor for ids 237724, 237748, 237762, 237786, 237862 and 237888. A functional check of the window selection should show the same polylines with XProperties being found as before.